In the align-center command, the variables that hold the leftmost and rightmost drawing items have names that describe edges, not items. "leftOfLeftmostItem" and "rightOfRightMostItem" actually hold whole items, so the center calculation reads wrongly. Rename them so the code says what it does.

When _alignToItems is set, the code picks the item with the smallest Left and the item with the largest Left + Width from drawingItemsVm. It then averages the leftmost edge and the rightmost edge to get center. The variable names suggest they hold coordinates, "left of" and "right of", but they hold view-model items. So the expression reads like a position plus another item's Left. That mismatch is the whole problem; the math is already right, as the comment's example of 0 and 80+40 giving 60 confirms. I'm renaming them to leftmostItem and rightmostItem. I'm not pulling the edge values out into doubles, because the expression needs both Left and Width from the rightmost item.

Behaviour stays identical. The FirstOrDefault results are still dereferenced without a null check, exactly as before, and that is out of scope here. Existing tests of center alignment should keep passing unchanged. A regression check only needs to pin that a leftmost Left of 0 and a rightmost item at Left 80 with Width 40 still give a center of 60.